The enemy spawn zone keeps a private true/false value that decides whether the enemies it spawns come out as ghosts, but the value is called `ghosta`. The name doesn't say what it controls, and it reads like a typo. Anyone reading the spawn logic has to trace it back to its setup to learn that it is the per-zone "spawn as ghosts" decision. Please give this value a clear, descriptive name. Spawning, ghost chance and enemy stats must behave exactly as they do now. This is a readability cleanup only.

Right now the spawn zone declares a private bool `ghosta` next to `ghostChance`. During setup it sets `ghosta` to true when `ghostChance < RandomMaster.level` and to false otherwise. After that the flag is only read. Each spawn branch instantiates an enemy and sets `Enemy.ghost` from the flag alongside objective, range, distance and the other stats. That happens in five places: the first branch with its level-based accuracy, the branch with `maxHealth = RandomMaster.level / 2`, the one with range 30 and distance 6, and the enemy4 and enemy5 branches. The value means "enemies from this zone spawn as ghosts", and the current name hides that.

The fix is to rename the field, not rework the logic. I'll call it `spawnGhosts`. That reads as a decision the zone makes about what it spawns, and it doesn't clash with `ghost` on `Enemy`, which is the per-enemy state it feeds. I'm keeping `ghostChance` as it is, since its name already fits its role in the comparison.

The code suggests two other routes, and I'm not taking either. I could drop the field and compare `ghostChance < RandomMaster.level` at each spawn site. But that changes when the decision happens. Today it's made once during setup, and every enemy from the zone gets the same answer even if the level or `ghostChance` changes later. Inlining the check would quietly change behaviour and repeat the condition five times. I could also collapse the if/else into one assignment of the comparison result. That would be equivalent, but it goes beyond a rename, and I'd rather keep this change obviously free of any behaviour change.

The field is private, and its declaration has no serialization attribute on it. So the rename probably leaves no saved scene or prefab data behind, though I'll check the inspector to make sure. I need to update every reference inside this class: the declaration, both branches of the setup conditional, and all five spawn blocks. Missing one won't compile, so the compiler catches that part. I'll still search the class for any stray use, such as debug output or commented-out code. The boundary also stays the same: when `ghostChance` equals `RandomMaster.level`, the comparison is false and no ghosts spawn. The escort machine tidy-ups made alongside this are separate and don't touch this flag.

A test should pin down the behaviour I'm promising to keep. For a zone where `ghostChance` is below the level, every enemy type it spawns should have `ghost` set to true. Where `ghostChance` is equal to or above the level, every spawned enemy should have `ghost` set to false. The equal case is worth an explicit check because of the strict less-than. It would also help to assert that the other stats set next to `ghost`, such as objective, range and distance, still come out as before. That confirms nothing else moved during the rename.